Refreshing report and workpaper data in the Excel add-in has several faults. When a linked workpaper no longer exists on the server, the add-in deletes the cell itself, which shifts neighbouring cells and damages the sheet; the cell should stay in place with the link removed and its content cleared. If a row move or a range fill fails partway, Excel is left with alerts or screen updating switched off. Report data containing accented or other non-ASCII characters shows '?' instead of the real text. Refresh should keep the layout intact, restore Excel's settings and keep text as it is.

Four separate problems sit in the refresh paths of this class, and each one has a small, local fix. The first is in the code that resolves a workpaper link from a range name: it splits the name, takes the id from `splitName[3]` and calls `_officeDataProvider.LoadWorkpaper`. When that returns null it calls `curRange.Delete()`. Deleting a range in Excel shifts the surrounding cells, so one missing workpaper can move unrelated data on the sheet. What users want is for the link to go away and the cell to be emptied, with nothing else moving.

For that I intend to call `ClearWorkpaperRangeName(curRange)` instead of `Delete()`. The name suggests it removes the workpaper range name, and the early return stays as it is. I still need to confirm that this helper also clears the cell contents, because the comment I am writing says the cell is cleared. If it only drops the name, the old value would stay on the sheet looking like live data, and I would have to clear the contents next to it.

The second problem is the row move. The code saves `ThisApplication.DisplayAlerts`, sets it to false, reads the merge state, calls `sourceRange.Cut(destRange)`, checks merging again and only then restores the setting. The existing comment admits the flaw: if anything throws, the outer catch only logs it and the restore never runs, so Excel stays silent for the rest of the session. I am wrapping the merge check, the cut and the flag update in try/finally and restoring the setting in the finally. The outer catch keeps its current behaviour. The `_hasMergedCellsUmerged` logic does not change: it reads the merge state before the cut, treats DBNull as merged, and sets the flag only if the range was merged before the cut and is no longer merged after it.

The third problem is close to the second. `FillNamedRange` turns screen updating off, and if it throws, nothing turns it back on. I am wrapping that call in try/finally and setting `Application.ScreenUpdating = true` in the finally. On the success path this also forces it on. That is probably harmless if `FillNamedRange` already turns it back on when it finishes, but I should check that no caller expects screen updating to stay off across this call. I should also check that `Application` here refers to the same Excel instance as `ThisApplication`, which the rest of this code uses.

The fourth problem is encoding. Both the single-report and the multi-report parsers turn the XML string into bytes with `Encoding.ASCII.GetBytes`, so every non-ASCII character becomes '?' before `ReadXml` sees it. The comment even says so. Switching to `Encoding.UTF8` in both places keeps the text. The `StreamReader` over the memory stream defaults to UTF-8, so encoding and decoding now match. The XmlReaderSettings with DtdProcessing prohibited and a null resolver stay exactly as they are. A cleaner option would be to pass a `StringReader` and skip the bytes entirely, but I am keeping the current shape so the change stays minimal and the two methods remain parallel.

Tests should cover each fix. A report payload with accented characters or CJK text should come out of both parsers unchanged. A forced exception during the cut should leave `DisplayAlerts` at its earlier value. A throwing fill should leave screen updating on. A link to a missing workpaper should empty the cell, remove its name and leave the neighbouring cells where they were.